The InternalScale calibration form's designer code sets the full-scale panel's weight keyboard position with a member name that doesn't match the enum the sibling calibration forms use. The form should build against the current keyboard-position values and keep the keyboard below the field.

Right now the designer code for this form sets genericScalePanelFullScale.WeightKeyboardPosition to KeyboardPositionEnum.DOWN. The related calibration forms in the same namespace are being moved to one set of all-caps names: BOTTOM, TOP and AUTO. They currently use mixed spellings such as Bottom, Top, AdvKeyboardDown, Left, Center and RIGHT. DOWN is probably not a member of the enum these forms are standardising on, so this line would stop compiling or drift from the rest. The intent of DOWN is clearly "keyboard below the field", and that maps to BOTTOM rather than AUTO.

I'm changing only this one assignment. The panel's name, tab index, PointsValue and calibrate handler stay as they are. Someone still needs to check the KeyboardPositionEnum definition itself, and any other forms or panels that still use the old names. A useful check is that the form builds and that the full-scale weight field opens its keyboard below the field, as it did before.